Posting a single-period voucher with a posting date later than today keeps the posting loop running instead of stopping after that one voucher. The loop should stop after the single voucher whatever its posting date, so duplicate postings or a hang cannot occur.

After a single-period voucher is posted, the loop moves `iPostingDay` to today plus one day, taken from `new Date().GetToday(m_objCalType)`. The comment already says this only ends the loop when the posting date is not past today. With a future `iPostingDate`, the next day is still not beyond the posting date, so the loop goes round again. I want the next day derived from `iPostingDate` itself, through `new Date(iPostingDate, m_objCalType).Add(1, DateAdd.Day)`, so that exactly one iteration runs no matter how the date compares with today.

The enclosing `if` around the posting block has no else branch. When its condition fails, the iteration probably leaves `iPostingDay` unchanged and spins, so I add an explicit `break` there. The rollback-and-return-false path stays as it is, and the commit after the loop is untouched. A test should post single-period vouchers dated in the past, today and the future, and check that each produces exactly one voucher and returns.